The database object wrappers, such as the background, symbol table, dim style table, PDF definition, placeholder and render environment classes, are full of casts that do nothing. Values that already have the target type are cast again: `as OdRxObject` on an object-creation helper result, and `(bool)`, `(uint)` or `(int)` on values that are already bool, uint or int. This produces redundant-cast diagnostics and makes the director and queryX paths harder to read and review. I want these no-op casts gone everywhere they occur, with exactly the same runtime behaviour, including null results and enum-to-int conversions.

In this class, queryX passes the native pointer to Helpers.odrxCreateObjectInternalUniversal and then applies `as OdRxObject` to the result. The copyFrom director callback does the same before calling copyFrom. Several other director methods cast values to the type they already have. SwigDirectorMethodisPersistent returns `(bool)ret`, where ret is a bool. subViewportDrawLogicalFlags and subRegenSupportFlags return `(uint)ret` on a uint local. mergeStyle already converts to int when it stores the local, and then casts it to int again. subErase, two of the three subSwapIdWith overloads and the first erased overload all wrap plain bool parameters in `(bool)`.

None of these casts changes anything. The helper's declared return type must already be OdRxObject, or something assignable to it. I need to confirm that, but the sibling classes already assign its result to an OdRxObject local, so it is very likely. That makes `as OdRxObject` an identity operation. For the primitives, a cast from a type to itself is a no-op. The only effect of these casts is noise and redundant-cast warnings. The sibling classes have the same problem in their own forms: a prefix `(OdRxObject)` cast, extra parentheses around it, or the fully qualified QUALENIX.Kernel.TD_RootIntegrated name with `as`. The cleanup should cover all of those forms, not just this file.

I am deliberately stopping short of removing every cast. Three kinds must stay because they do real work. The `(OdGiViewportDraw)` cast in subViewportDrawLogicalFlags and the `(OdDbObject)` cast in erased narrow the helper's base-typed result to the type the override expects. Without them the code would not compile. The `(int)` in subErase turns the override's enum result into the int that native code receives, as the comment above it says. The `(int)` inside mergeStyle, where the enum is stored into an int local, stays for the same reason. Only the second cast on that already-int local goes.

I also considered replacing `as` with a prefix cast instead of dropping it. That would still leave a redundant conversion. Dropping it entirely fits the helper's signature and keeps the call sites uniform across classes. The ternary that chooses between the SwigExplicit entry point and the virtual one stays untouched. The pending-exception check after the native call and the comments about routing and loop avoidance also stay as they are.

On edge cases, null is the one to think about. When queryX finds no extension, the helper presumably returns null. `as` on null gives null, and a plain assignment of null also gives null, so callers see the same result. The same holds for copyFrom, which receives a null source when native code passes a null pointer. Because no cast to a narrower type is removed, no new InvalidCastException can appear, and no existing null result can turn into an exception.

Beyond the classes named here, the same pattern probably exists in other generated wrappers in this namespace and the root integrated namespace, and I should sweep for it. Tests should pin down two things. First, the assembly builds with no redundant-cast diagnostics in these files. Second, behaviour is unchanged: queryX returns null for an unregistered protocol class and the extension object otherwise, both with and without a managed subclass that overrides queryX. A derived class overriding copyFrom, isPersistent, subErase and subSwapIdWith should still receive the same argument values, and native code should still see the same int for subErase.